A swipe block runs ahead of the finger during a drag. After a few pointer moves it has travelled much further than the pointer did, so it overshoots and puzzles act wrongly. The block should move exactly as far as the pointer moves.

Today `OnSwiping` builds the move candidate from `swipeMov.Delta`, clamped by `m_maxMagnitude`. That delta is the total drag since the swipe began. Yet the candidate is added to the block's current position on every frame it is free, so each event re-applies the whole drag so far. The per-event `deltaPos` is already passed in, and that is the value to clamp and use on the swipe axis. I am keeping the clamp, the `Both` branch and the axis handling as they are. The comments that describe the old total-drag behaviour go away.

For the test, I start a single block at x=1000, well clear of anything it could hit. I drag it 100 units to the right in five steps and assert it lands exactly 100 further on. `ABlockStopsAtAnotherBlock` relied on the overshoot, because a 200-unit drag reached the neighbour at 200. I move that neighbour to 150 so the corrected drag still meets it. It should still stop at 50, which probably reflects the block width, and stay unsolved.